The weapon sway fights with the gun's own motion. When the player runs, the gun should turn fully into its run pose, but it only gets part of the way. The tilt from strafing also needs to lean correctly both left and right and settle back to level. Sway and the other gun motions should add together instead of overriding each other, for every gun.

Right now each gun built by Gun() carries RotationDelay on the same object that has Weapon and Animation. That object's local rotation is also driven by the run pose, the draw animation and anything else that turns the gun. So the sway probably keeps writing over, or blending against, those rotations. The run test only asks for 20–40 degrees of local y, which hides that the pose never fully lands. The tilt test reads localEulerAngles.z on the gun and only checks one direction, so it can't tell sway roll apart from other roll.

I'll give the sway its own holder, "Sway", directly under the camera at zero offset, and parent WeaponManager to it. I could move RotationDelay onto WeaponManager instead, but CameraShake lives there and moves that transform. The sway needs an object nothing else touches. As a side effect, all guns now share one sway, so switching weapons doesn't reset it. The tests should pin down a run angle of 39–40. They should also measure roll relative to the camera, not the gun's local angles: positive for Horizontal 1, negative for -1, and within ±1 after releasing.